The offline test parameters control recognises the multipoint (all-steps) test type by a bare number 3, repeated in several places. That number decides the column header wording, how many step columns appear, whether the "+/-" step editing column is added, and whether the maximum-duration check runs on validation. The intent is hard to read, and the places can drift apart if the id ever changes. The multipoint test type should be identified by one clearly named value, used the same way everywhere, with the grid and validation behaving exactly as they do today.

Today the control compares testTypeNumber, or int.Parse(_viewModel.TestType) in validation, against the literal 3 in five spots. One picks the localized "Step" or "Value" caption. One decides whether the step count comes from the non-NaN values minus 3 or is fixed at 1. One labels the single value column "Step 1" rather than the plain caption. One adds the "+/-" column when the view model is not read-only. The validation path also uses 3 to gate the comparison of CalculateMultipointTestDuration() against MultipointTestMaxDuration. Nothing says that 3 means "all steps", and the "- 3" in the step count is a different quantity, which makes the code easy to misread.

I mean to put the id in a single named member, _allStepsParamId, and compare against it wherever 3 denotes the test type. I leave the "- 3" offset alone, because it counts leading entries, not a type id. The literals 1 and 2 in the single-column condition also stay as they are. They are other test types, and changing them is outside this cleanup. I considered a full enum for test types. But the validation compares a parsed string from the view model, and one named id is the smallest change that removes the ambiguity. It matches the related cleanup that gives the reason codes 100 and 102 enum names. Whether the value should come from configuration rather than a constant still needs a look.

The value must stay 3 for now, or multipoint grids lose their step columns and duration validation. A test should pin down four things. Type 3 with several non-NaN steps yields the "Step" header and one column per step. An editable grid gets the "+/-" column and a read-only one does not. Exceeding MultipointTestMaxDuration fails validation only for type 3. Types 1 and 2 keep a single value column.